Two scheduling helpers misbehave. When GetNextWeekDate gets an empty weekday list, it recurses forever instead of failing clearly. GetNextDailyInterval counts whole days truncated toward zero and measures from now. That means a future start date gives a negative day count and can produce a delay longer than the recur period. The next run also drifts from the start's time of day. Callers need a clear error for an empty list and a correct next-run delay.

GetNextWeekDate steps forward one day at a time. It calls itself until nextDate's weekday is in weeksList and nextDate is not in the past. An empty list can never match, so it recurses until the stack overflows. The simplest fix is to check up front and throw an ArgumentException naming weeksList. Returning a sentinel date would leave callers to guess what it means. Callers that can pass an empty list probably need a look, since they will now get an exception.

GetNextDailyInterval casts the elapsed days to int, so the fraction is dropped. It then computes recur minus the remainder and adds that to now. That anchors the schedule to the current moment, not to the start's time of day. If startDate is in the future, the count is negative, the remainder is negative too, and the delay comes out larger than recur days. Instead I take the fractional elapsed days. When positive, I round up to the next multiple of recur and add that to startDate, so the time of day is kept. A future start is used as it is.

Tests should pin down several cases: a future start returns the exact time until the start; a past start lands on the start's clock time within recur days; and an elapsed time that is an exact multiple of recur gives zero or a near-zero delay. They should also cover the empty-list exception.